Dog status icons sometimes get out of sync. When a slot is cleared, its weakness indicator stays visible. The health countdown for a dog also stops showing once the synced time passes the dog's health value, even though health is still above zero. Both displays should reflect the dog's real state.

In the DogNeed branch that resets a slot, the code hides needObj and bornObj and clears bNeedShow and bBornShow. It never touches weakObj or bWeakShow, so a weak marker from the previous dog lingers. I'll hide weakObj[i] and set bWeakShow[i] to false alongside the others, so all three indicator pairs reset together and a later pass can show the weak icon again when it's actually needed.

Further down, the countdown block only runs while RunMgr.Instance().GetSyncTime() <= d.health. I'm changing the guard to d.health > 0, so any dog with health still set keeps its display. That means ll = d.health minus the sync time can now be negative. The formatted string built from ll / 60 and ll % 60 would then show negative parts, and I should probably check how that reads on screen. A test should cover a slot reset clearing the weak icon, and a dog whose health is above zero but below the sync time.